The card repository's shared lookups have been reorganised into separate tables: category lookup, rarity-by-name lookup, the block/rarity entry list and skill lookup. The members that master tables use to set their display name have also changed. This file still calls the old surface in the card record parser, the owned-rarity calculation, skill resolution and the master table constructors, so it no longer builds against the rest of the project. Bring it in line with the new repository and table API. Parsing, skill cost colouring, owned-rarity flags and table titles must behave exactly as they do now.

The card record parser here takes one split line and fills a card. It skips two columns, then resolves the category through `CardRepository.Cards.GetCategory` and reads the colour text. It maps the card type and resolves the series through `Rarities.Parse`. It applies the element to every component skill only when `Series.Name == 1` and the card has exactly one colour. Later it builds `OwnedRarities` as a bool array sized from `Cards.RarityList.Count` and sets the slot at `printing.Rarity.Name` for each copy. `ToSkill` goes through `Cards.FindSkill`. The master table classes (`CardEffectTable`, `TribeTable`, `BraveTable`, `SummonConditionTable`, `RestrictionTable`) set `base.DisplayName` in their constructors. Every one of these calls targets repository or base-class members that have been renamed or split. Nothing in this file is conceptually wrong; it is simply out of step.

The mapping I'm following keeps each call site's meaning. Category lookup moves to `BoosterInfos.GetOrAdd`. Rarity-by-name becomes `Rarities.FindByName`. The numeric field on a series or rarity is now `Order` in the series check and `Index` for the owned-rarity slot. The rarity count comes from `BlockIconInfos.Entries.Count`. Skill lookup is `GeneralAbilityInfos.GetSkill`, still passed the card's `Effect`. The table display name is `Title`. I could wrap the new names behind the old ones so this file stays untouched, but that keeps two vocabularies alive. Other parts of the project already use the new names: `PrintingCatalog` sets `Title` and resolves printing sources via `BlockIconInfos.GetOrAdd`, and `CardInventory` sizes its per-set decks from `BlockIconInfos.Entries.Count`. So updating the callers directly is the consistent choice.

The owned-rarity array needs the most care. It must be sized from the same list the printings' rarities index into, or the existing `IndexOutOfRangeException` path described in the comment becomes easier to hit. Printing sources are now obtained from `BlockIconInfos`, so sizing from `BlockIconInfos.Entries.Count` and indexing with `Rarity.Index` should line up. I still want to confirm that `Index` is the entry's position in that list and not some other ordinal. `HighestRarity` keeps using `FindLastIndex`, so a card with no copies still gets -1.

The series check also needs care. `Order == 1` must mean the same thing the old numeric `Name == 1` did. If `Order` is zero-based, or counts differently, single-colour cards would silently stop recolouring their skill costs. I need to check how `FindByName` assigns it. The lenient colour handling and the empty-cost failure around this code stay as they are.

Other callers still need a look. Anything else that reads `DisplayName`, `RarityList`, `FindSkill`, `GetCategory` or the old numeric `Name` on rarities has to move too. Event and property renames in the card list and the inventory's switch to `Quantity` are probably part of the same sweep.

A test should parse a sample record whose series resolves to order 1 with one colour and check that the component skills take that colour. A second record with two colours or another series should leave the skills untouched. For a card with printings in known rarities, `OwnedRarities.Length` should equal the entry count, the expected slots should be true, and `HighestRarity` should be correct. A card with no copies should give -1. Each table constructor should expose the same title string as before.